The dungeon room generator in this class uses vague or misleading names for locals and one field. "aux" stands for textures, a polygon vertex and saved border values. "auxSlime" is a generic tile list, and "whiteWall" is a contour's starting tile. In the outline rasterizer, a colour named "transparent" is actually opaque black, and a comment has to warn about this. These names make the code hard to follow and easy to misread. I want every one renamed to describe what it holds, with no change to behaviour, so the rasterization code reads correctly.

The class reuses the name "aux" for unrelated things. In each rasterizer — the holes image, the outline image and the slime image — a local Texture2D called aux is created, its pixels are pulled into texturePixels, it is filled, and it is handed to Sprite.Create. An instance field of type Vector2, also called aux, is written inside the polygon bounding-box loop. In the outline setup, auxX and auxY save borderX and borderY while the border is temporarily set to 30. GetTilesWithDungeonTile builds a list called auxSlime even though it works for any tile type. The contour walker names each start entry whiteWall, but the value comes from startVertex and seeds nextMove.

The worst name is in the outline rasterizer. It declares Color32 transparent = (0, 0, 0, 255) and fills every pixel with it, and a comment points out that the value is really opaque black. The holes and slime rasterizers use the same name for (255, 255, 255, 0), which is truly transparent. So the same identifier means opposite things in functions right next to each other. That is the kind of name someone will "fix" by changing the value.

I'll rename by role. The local textures become texture, and the field becomes polygonPoint. The saved border values become savedBorderX and savedBorderY. The tile list becomes matchingTiles, and whiteWall becomes startTile. The outline fill colour becomes opaqueBlack, and I'll rewrite its comment to just state that the fill is opaque black and covers everything except the painted floor tiles. I'm keeping transparent in the holes and slime rasterizers, because there it is accurate.

I considered turning the polygon field into a local, since nothing else needs to persist it. But the existing comment explicitly says the method stores state on the instance, and I can't tell from here whether anything else reads that field. The field is private, so a rename stays inside this class. Changing its lifetime is a behaviour question, though, and should be a separate change. For now I'll only rename it and update the comment to the new name. Likewise, the save-and-restore of borderX and borderY around RasterizeOutlineImage stays as it is. Only the temporaries get names; I'm not turning it into a parameter.

Edge cases matter because all of this is mechanical. Each texture local is used in several places: GetPixels32, filterMode, width and height, SetPixels32, Apply, and the Rect passed to Sprite.Create. Missing one would either fail to compile or, worse, pick up the field if a name collided. The new local name texture doesn't collide with the field, which is now polygonPoint. I also need the outline fill loop to write opaqueBlack and nothing else, so its output stays black everywhere except the floor tiles. The colour values and all sorting layers and orders stay exactly as they are. Nothing outside this class should be affected, but whether anything reflects on the old field name probably still needs a quick check.

For tests, the goal is to show that behaviour is unchanged. For a fixed room, the pixel arrays produced by the holes, outline and slime rasterizers should match what they produced before. GetTilesWithDungeonTile should return the same coordinates in the same order. After generating the outline, borderX and borderY should be back at their previous values, 2 by default. The polygon point test should give the same results for points inside, outside and on the boundary.